In the save dialog, typing a file name does not work properly, because the keys also reach the file list: letters or arrow keys can move the list selection while the user is editing the name. While the name box has focus, keystrokes should only edit the name.

The save dialog's code-behind handles touch on the file name box by showing the software keyboard. Nothing tells the view model when that box gains or loses focus. Key handling for the file list is probably being moved into the view model through a PreviewKeyDownCommand attached property. If so, the view model handles list navigation keys without knowing whether the user is typing a name. I want it to know. So I handle GotFocus and LostFocus on TxtFileName and execute GotFocusFileNameTextCommand and LostFocusFileNameTextCommand on the FileSaveDialogViewModel taken from the DataContext, with a null-safe cast in case the context is not set.

This keeps the focus state in the view model, where the key command can check it. I do not make the view block keys itself. The view model still needs those two commands and a flag that its key handling respects, and the XAML must wire the two events. A test should check that list key handling is skipped while the flag is set. It should also check that the flag clears again when focus leaves the name box.